The v5.7 host-to-unit message table can only prepare a profile write. Firmware also needs write preparation for the driver-key DB header and the landmark-alert DB header. Without those entries, those database writes cannot be sent or told apart from profile preparation.

Today the v5.7 H2U table has one prepare-write entry, PrepareProfileWrite. It is command 0x03 with a variable length, requires an ack, and carries extended id 0x01. The comment above it already says that lookup by the command byte alone cannot separate the variants, so the extended id is what tells them apart. Driver-key and landmark-alert DB header writes need the same kind of entry. I add two more 0x03 commands, PrepareDriverKeyDBWrite and PrepareLandmarkAlertDBWrite, with extended ids 0x02 and 0x03. No file gives their real ids, so these values are picked, and I note that in the comment and in the README.

I could instead give each one its own command byte. That breaks the 0x03 family convention and would probably clash with other ids. Any lookup that resolves by command byte plus extended id has to stay unambiguous for 0x03, and I still need to check where that lookup lives. A test should pin down that 0x03 with extended ids 0x01, 0x02 and 0x03 resolves to the three distinct entries, and that each entry keeps a variable length and still requires an ack.